The sample firmware combo box has two SelectedIndexChanged handlers, one driven by the config and one by the firmware catalog. Their names differ only by the case of the first letter, so it is hard to tell which is attached or detached where, and easy to unhook the wrong one when setting the selection in code. The endpoint doc comments also describe the metadata overloads as being for USB 282x printers only, which is narrower than what they do. I want names and comments that make each handler's role clear, with behaviour left exactly as it is today.

Right now the control subscribes two methods to cmbSampleFirmware.SelectedIndexChanged: cmbSampleFirmware_SelectedIndexChanged, which returns early when Config is null and otherwise works from the config, and CmbSampleFirmware_SelectedIndexChanged, which the comments describe as catalog-based, needing a catalog and a selected endpoint. C# accepts both because identifiers are case-sensitive, but to a reader they look like the same name. The comment in the wiring code already has to say that there are two handlers and which one is which. That shows the names are doing no work.

The riskiest place is the code that sets the selected index programmatically. There the config handler is detached, SelectedIndex is set, and the handler is attached again, so that FirmwarePath is not written back. The catalog handler deliberately stays attached. Both the search for a matching item and the fallback to the "(None" entry do this. With the current names, a slip of one capital letter would detach the catalog handler instead, or detach one and re-attach the other. That would leave a duplicate subscription and a missing one, and the code would still compile. I want the names to say what they are bound to, so I am renaming them CmbSampleFirmware_SelectedIndexChangedFromConfig and CmbSampleFirmware_SelectedIndexChangedFromCatalog. The suffixes match the wording the existing comments already use. Both names also follow the PascalCase style of the other handlers, such as CmbEndpoint_SelectedIndexChanged.

I am not going to merge the two handlers into one. The selection-setting code depends on being able to drop only the config path while the catalog path still runs. Merging them would mean adding a suppression flag and changing how things flow, and this task asks for clarity with no change in behaviour. Renaming keeps the order of subscription the same, config first and then catalog, and both method bodies stay untouched.

Every reference has to move together: the two subscriptions in the wiring code, both method declarations, and the two detach/re-attach pairs in the selection code. A rename that misses one spot would simply fail to compile, because the old identifier would no longer exist. Even so, I still need to check that nothing else refers to the old names by string or through a designer file. I believe nothing else does, but it needs a look.

While I am in this file I will also fix the two doc comments. SelectedEndpointItem currently says to prefer it over string parsing "for USB282X", and the SetEndpoints(IEnumerable<EndpointItem>) overload says to use it for USB 282x printers. The item type carries general metadata such as VID, PID, port and model, so the advice really applies whenever the items carry that metadata. I will reword both comments to say that and leave the code alone.

Tests should pin down that behaviour stays the same. A user-driven change of the selection should still invoke both handlers, config then catalog. Programmatic selection through both the matching-item path and the "(None" fallback should not trigger the config handler, while the catalog handler still fires. After several programmatic selections, each handler should be subscribed exactly once, so one user change runs each handler only once and not twice.